DialogTest builds a popup panel with two buttons that both carry the name "PopUP_OkButton". Anything that finds a button by its name, whether a lookup or a tap in a test, cannot reliably tell the two apart. The fixture needs the second button to have a distinct name.

Today the fixture builds the "PopUP_Panel" with a PopUP component, title and text labels, and three buttons. All three are wired to popup.OnButton, and their GameObjects are assigned to i_ButtonObj. The first two buttons share the name "PopUP_OkButton". A lookup by name, such as a transform Find, returns whichever button comes first, so a check aimed at the second slot can quietly hit the first. If PopUP or a test decides which button was pressed from the sender's name, the two would also look identical.

The smallest fix is to rename the second button "PopUP_OkButton2". The order in the buttons array stays the same, and so does i_ButtonObj, so index-based tests are unaffected. I still need to check whether PopUP itself expects particular button names. The new Scenes builder makes popup buttons too, so its names should match. A test should find each button by name and confirm it is the one in the matching slot.